Several random rolls and target checks use meaningless local names such as num, target2 and flag. This makes the selection and targeting logic hard to follow and risky to change. The locals should get descriptive names, and behaviour must stay exactly the same.

In the random-pick helper, a local called num holds the index drawn with Random.Range over eligibles.Count. In the tap-targeting method, target2 holds itemToUse.PriorityTarget, and flag holds whether that priority is allEnemies or enemy, which decides whether component.Field is compared with EnemyField. None of these names says what the value means. I rename them to index, priorityTarget and targetsEnemies. I keep the flag variable and do not inline the condition, so the check stays the same but now reads as intent. The same cleanup runs through other files: props becomes roll, props2 becomes pick, crit2 becomes critRoll, dam becomes dodgeChance and res becomes resistRoll.

This is a rename only. The Random.Range bounds, the comparisons and the null returns stay the same, so no new tests are needed. I still need to check every later use of target2 and flag inside the method so that nothing still refers to the old names. Existing targeting tests, if any, should keep passing unchanged.